Several UI test classes carry their own private copies of the same helpers: reflection access to a dialog's fields, clicking a context-menu item, finding a shape's screen middle, right-clicking shapes, and reaching the active drawing page. The copies have already started to differ in small ways, for example whether pending window messages are pumped after a menu click. The central-control tests also need to right-click a selection of several shapes, which the shared harness cannot do yet. The tests should rely on one set of behaviour in the shared harness, so that a fix made there reaches every test.

The central-control test class defines its own Page property, which reads the active TubingSystem's SdoPage. On top of that it has Middle, Mouse, a RightClick over a ParamArray of shapes, a MenuItem that clicks a named ToolStripMenuItem and then calls Application.DoEvents, and a shared Field(Of T) that reads a dialog member by reflection, trying a property first and then a field. The chart-dialog tests keep an identical Field, and the model tests keep a MenuItem without the DoEvents call. ProgramUnderTest already offers Field, Control, Page, Middle, ClickPage and a RightClick for a single shape, and the model tests already call ProgramUnderTest.Field. So the same work is done in three or four places, and the copies have drifted.

The only real capability gap is the multi-shape right-click. The central-control version clicks the first shape with the left button, adds the remaining shapes to Page.Selection, and then right-clicks the first shape. That is how it reaches the "join with RS485" and "make TCC link" items, which appear only when two relays or two thumbnails are selected. I want to move this into ProgramUnderTest.RightClick. It will take a ParamArray of SdoShape, left-click the middle of shapes(0) through ClickPage, add each of shapes.Skip(1) to Page.Selection, and then right-click shapes(0). When a caller passes one shape, the Skip(1) loop does nothing, so existing single-shape calls see no change.

I could instead leave the local RightClick in place and only remove Field. I prefer the shared version, because the local one raises OnMouseMove, OnMouseDown and OnMouseUp by hand and pumps messages after each button, while ClickPage is what every other test uses. Two ways of clicking the page would let one break without the other. I do still need to confirm that ClickPage drives the mouse sequence the page needs to select a shape and open the edit context menu. Otherwise the relay and thumbnail context-menu tests could stop seeing their items.

For menu clicks, I want one MenuItem(name) on the program object. The central-control copy calls DoEvents after PerformClick and the model-test copy does not. I need to check which behaviour the shared one has. Pumping messages after the click is probably the safer choice, since it lets a follow-up dialog or refresh finish before the test asserts. The generic MenuItem(Of T As Form) overload in the central-control class stays local. It registers a WhenShown handler that edits the dialog and clicks _okButton, and it will now call ProgramUnderTest.Field and _program.MenuItem. SetCell also stays local, but it reads _mainGrid and _cols through ProgramUnderTest.Field.

Everything else is a mechanical rename. Page becomes _program.Page, and Middle becomes _program.Middle in DropController. The shape assertions go through _program.Page.Shapes, and every dialog poke uses ProgramUnderTest.Field. In the chart-dialog and model tests, the local Field and MenuItem are deleted and their call sites are pointed at the shared ones. I should search the test project for any other private Field, MenuItem or Page copies that I have not listed here.

No new test is needed. The existing ones pin down the behaviour. AddressSettingOnAThumbnailSetsItsSystemAddress and the relay address test exercise a single-shape RightClick followed by a dialog edit. The RS485 and TCC-link test checks that the multi-selection actually shows _joinWithRS485MenuItem and _makeTCCLinkMenuItem, and that clicking them merges the settings and the thumbnail groups. The model tests confirm that the shared MenuItem still opens the property and accessories dialogs. If all of these pass, the consolidation keeps the behaviour the tests relied on.